The view model base class for planned-maintenance jobs does not expose several pieces of state that the job screens need to bind to. These are whether a job is marked completed (yes/no), whether a timeline change should be validated, the job's name, a PPW identifier, a list of reasons, and whether the report form is completed. Without these bindable, change-notifying properties the views cannot show or edit this information consistently.

The class lives in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It already follows two patterns for properties. Some wrap a field on the underlying Entity: the getter returns the default when Entity is null, and the setter writes through only when the value differs, calls AddConditionalIsDirty, and then raises property changed. Others are view-only state held in a private backing field and set through Set(() => Prop, ref field, value). The screens now need job-completion flags, a timeline-validation flag, the job name, a PPW id, a reasons lookup list and a report-completed flag, and none of these exist on the class yet.

JobName is data that belongs to the entity, so it should use the entity-backed pattern. That way editing it marks the record dirty. It also does nothing when Entity is null rather than throwing. IsJobCompletedNo, IsJobCompletedYes, IsValidateChangeInTimeline, PpwId, ReasonsList (a List of Lookup) and ReportFormCompleted are UI state and should not dirty the entity, so each gets a plain backing field with Set. This mirrors a sibling view model base, which gains ReasonsList through Set and RescheduleStatus through the entity-backed pattern. JobName assumes the entity type has a JobName member, which probably has to be added to the contract as well.

Tests should pin down three things for JobName. With a null Entity, the getter returns null and the setter is a no-op. Setting the same value does not call AddConditionalIsDirty but still raises the notification. Setting a new value updates the entity and marks it dirty. For the Set-backed properties, a test should check that a change raises PropertyChanged under the right name.